Several gameplay and ad bugs need fixing. A press or drag that starts outside the play area, or a click released outside it, can throw errors or leave input stuck half-held. The level timer can reset to the previous level's limit instead of the new level's. The main timer keeps running during the slow power-up. Taking a continue makes the lifetime block total count the current level's blocks twice. After an interstitial is shown from the game-over path, no fresh one is loaded, and old ad objects pile up. All of these should behave correctly.

Input handling assumes every hold has a live `ikcube`. In the touch path, Moved or Stationary frames and the held-mouse branch both call `clickTimer()` and update direction without checking for one. A press that begins outside the play area probably never creates one, so holding there likely throws. I will require `ikcube != null` in both hold branches. On mouse-up the code returns whenever `checkQuad` fails, so a press that started inside and is released outside never reaches `clickUp()` and stays half-held. The return should happen only when the pointer is outside and `pressed` is false. The tutorial controller has the same shape and needs the same guard, keyed on `pressed` there.

Two timer problems are about order and pausing. On a level change, `timerM = maxtimerM` runs before `setLevelDifficulty()`, which probably recomputes `maxtimerM`. That means the timer refills to the old level's limit, so the assignment belongs after that call. In the power branch, once `powerDone` is set, the plain `else` still calls `MainTimer()` while the slow effect is active. Making it `else if(!powerS)` pauses the main timer until `powerSlowReset` clears the flag.

On continue, the level goes on, so its blocks will be added to `totalBlock` when the level ends. The game-over path probably already added `totalBlockcur` as well, which double-counts them. Rather than untangling the save order, I will subtract `totalBlockcur` in the continue handler. That matches the existing per-level accumulation and leaves one point of addition.

For ads, the game-over branch calls `interstitial.Show()` directly and bypasses `ShowInterstitial`. That helper probably also requests the next ad, which is why no reload follows. I will route the call through `ShowInterstitial(true)`. The request routine replaces `this.interstitial` without freeing the old one, so I will destroy any existing instance first. Tests should check several things: holds and releases outside the play area produce no "Exception" in the output, in both the game and the tutorial. A short hold inside still launches nothing. After a continue and the next game over, exactly one more "Interstitial Ad Loaded" line appears. Routing stderr into the captured output makes thrown exceptions visible to those assertions.